Each business class sets its import priority with a bare number written straight into its attribute (for example 2 for KatMCUsl, 1 for KatEd and KatDocReq, 1003 for Costing, 1009 for Decision). The import order across reference books and documents cannot be read or adjusted from one place, and the numbers can quietly clash or drift out of order. The priorities should be defined centrally so the whole import order is visible and easy to maintain.

Today every class carries its UAImportPriority value as a literal. Reference books of UAExportKind "Справочник" use small values (1, 2, 4, 6, 10, 12, 13, 15), and documents of UAExportKind "Документ" use values around 1000 (1003 for Costing, 1004 for Order, 1008 for Estimate, 1009 for Decision). Working out the real import sequence means opening every file. Some values are shared, such as KatEd and KatDocReq both at 1. Whether that tie is intended, and how the importer breaks it, still needs a look. For KatMCUsl I switch the attribute to a named constant, GlobalConstant.KatMCUsl_ImportPriority, and I do the same in the other classes.

Attribute arguments in C# have to be compile-time constants, so these names must be const fields, not static readonly ones. I probably add them to the existing GlobalConstant class. Each constant has to keep the exact number the class uses today (2 for KatMCUsl), so that import order does not change. A simple test can use reflection to read the UAImportPriority of each class and compare it with the old values. It should also check that every document still sorts after the reference books it depends on, for example Costing after KatMCUsl.